Saving a form with a non-numeric hourmeter crashes or aborts mid-flow, because the text is parsed before the save starts. A bad hourmeter value should instead stop the save cleanly with a clear validation message naming the hours field. The loading indicator must not be left hanging.

Right now the save path shows the loading indicator, then calls Double.Parse on inputHourmeter whenever it is non-empty. Anything that isn't a valid double throws a FormatException before the save begins. That leaves the indicator showing and gives the user nothing useful. Empty input already maps to a null hourmeter, and that case should stay as it is.

I'll switch to Double.TryParse. On failure I close the loading indicator first, then show the same kind of validation dialog the form probably uses elsewhere: AppResources.Anketo_validate_question plus the Sw2_Hours label in brackets, as a QuestionDialog with OK. Then I return before any save logic runs. Wrapping the call in try/catch would also work, but TryParse avoids using exceptions for ordinary bad input. TryParse follows the current culture just as Parse did, so decimal separators behave the same as before.

Tests should cover three cases. Text like "abc" shows the message and saves nothing. Empty input still sends null. Valid numbers still parse.